PixabayClient falls back to the built-in Pixabay URL and placeholder key only when the setting is absent. A blank PixabayApiUrl or PixabayApiKey in appSettings is used as an empty value. Blank or missing settings should both give the defaults, matching the other configurable endpoints and tool paths.

Right now the constructor chains the explicit argument, then ConfigurationManager.AppSettings["PixabayApiUrl"] (or "PixabayApiKey"), then the hard-coded default with ??. That operator only catches null. An entry that exists but holds an empty string wins, and the client ends up with an empty URL or key. EltenoCommon.Config already has AppConfig.Get(key, defaultValue). Its summary says a missing or empty setting, or a missing config file, gives the default. So I'd rather call that than add a string.IsNullOrEmpty check here. The helper is internal, though, so I have to make it public. The same pattern sits in PexelsClient's base URL and in the TeamViewer and AnyDesk path lookups, so those move over together and the System.Configuration usings go.

An explicit constructor argument still takes priority through ??. An empty string passed by a caller is still used as is; only the config lookup changes. Tests should pin four cases for both keys. An empty setting yields the default. A missing setting yields the default. A real value is used. An explicit argument overrides config.